The Dooku1 operating-system platform code still uses the old program-type names (Audio, DeviceFamilyImplementation, InSitu) and the old protocol values (DHAP, DHAP_BLE, GENERIC_BLE). The shared enumerations now use new names, and BLE is a single protocol. This code needs to build against them and behave the same way. Starting a program, going to a preset with the boot check, starting application firmware and setting the do-not-boot flag should all keep their present preset numbers, slot names and protocol gating. The comments should describe the protocols by their current names so they are not misleading.

Right now `StartProgram` sends a program type through `ProgramTypeToFastLoadPresetNumber`. That maps Audio to 13, DeviceFamilyImplementation to 14 and InSitu to 15, and throws an `AlgorithmException` for anything else. A second mapping turns the same three into FastLoadPreset0 to 2. The code-slot mapping also handles OperatingSystem. For protocols, `StartFromPreset` sends the first GotoPreset on every channel, but it reads VX_BootIndicator and the last panic only on DHAP or DHAP_BLE. `StartApplicationFirmware` throws `NotSupportedException` unless the protocol is one of those two. `SetDoNotBootFlag` takes its FIT-write branch only for GENERIC_BLE.

The cause is outside this file. The program-type values have become SoundProcessing, DfsInitialization and InSituAudiometry. The protocol enumeration now uses I2C and Ble. The shared enumeration in the Product namespace probably also gains an OperatingSystem member, which is what the code-slot mapping's OperatingSystem case needs. This file has to follow those names. It is not a design change, so I am mapping each old member one-for-one to its new equivalent rather than adding any translation layer. Keeping aliases or a compatibility shim for the old names would just spread the old vocabulary further.

The mappings are a rename. SoundProcessing stays on 13, FastLoadPreset0 and AudioCodeSlot. DfsInitialization stays on 14, FastLoadPreset1 and DfsCodeSlot. InSituAudiometry stays on 15, FastLoadPreset2 and InSituCodeSlot. The slot strings keep their old spellings ("AudioCodeSlot", "DfsCodeSlot") because they name firmware symbols, not enum members. Changing them would break the lookup. The comment saying the preset numbers line up with FastLoadPreset0 to 2 remains true, and both switches change together as it asks.

The protocol side needs more thought. DHAP becomes I2C. DHAP_BLE and GENERIC_BLE both become Ble, so two formerly separate values collapse into one. After this, a Ble channel both runs the boot-indicator retry in `StartFromPreset` and takes the FIT-write branch in `SetDoNotBootFlag`. Before, those two paths belonged to different BLE variants. I think that is the intended meaning of a single BLE protocol, but I still need to check callers that relied on GENERIC_BLE skipping the boot check or being refused by `StartApplicationFirmware`. Other protocols keep their behaviour: they still get only the first GotoPreset, `StartApplicationFirmware` still throws before any write, and the non-BLE branch of `SetDoNotBootFlag` is untouched.

The comments need updating too. The method summary and the inline notes should say "I2C and BLE" instead of DHAP. The note in `StartProgram` should list the new program-type names, so it does not point readers at members that no longer exist. Elsewhere, any other code in the platform that switches on these enums probably needs the same rename, and that still needs a sweep across the project.

Tests should pin down the following:
- Each of the three renamed types maps to 13, 14 and 15 and to the matching FastLoadPreset and code-slot names.
- OperatingSystem resolves to "OsCodeSlot" but still throws from both preset mappings.
- `StartFromPreset` reads the boot indicator only on I2C and Ble.
- `StartApplicationFirmware` throws `NotSupportedException` for any other protocol.
- `SetDoNotBootFlag` on Ble goes through the FIT write with the flag followed by a zero word.